The trade app's history tabs always list every deal, and the header only shows how many deals there are. Users need to restrict history to a date period they choose, and have every history tab share that period and show it in the description.

Today the TradeServices class in the trade app hands each tab its dialog service, its navigation service and a way to convert to user time. Nothing holds a shared history period. Each HistoryTabViewModelBase takes only a TabsViewType and an ILoadingStatusProvider. It shows every deal passed to SetDeals, and its description is just the count. A filter needs one owner that all history tabs and the filter screen can reach. TradeServices is already passed around and already knows the user's time zone, so I'll create a single HistoryFilterViewModel in its constructor. I'll give it a clock delegate built from ToUserTime(DateTime.UtcNow), so any default period is based on the user's local day and not on UTC. Then the tabs take TradeServices, subscribe to the filter's PropertyChanged, and unsubscribe in Dispose.

There are edge cases. Deals with no closing time stay visible. A deal's closing date is compared inclusively against FromDate and ToDate. When either end is unset, that side of the period is unbounded. The date range appears in the description only when both dates are set. Tests should cover the boundary days, open deals, the case where only one date is set, and re-filtering when the filter changes after deals have loaded.